When the console's solutions file exists but cannot be loaded (for example, it is truncated or malformed), the console reports the error and carries on with an empty solution list. The next save then writes that empty list over the file and the user's solutions are lost. A file that failed to load should be left untouched on save. Once it loads properly again, saving should work as before.

Today LoadSolutions catches any failure while reading the solutions file, traces it and puts an empty CAdxSolutionList in its place, so GetSolutionList does not return null after a failed load. SaveSolutions then rebuilds the whole file from the in-memory list with ToXml and overwrites it. So a load failure followed by any save replaces a damaged but recoverable file with an empty one. Keeping null in the list would make SaveSolutions throw before it touches the file, but callers rely on always getting an object. Instead I'll record in the module that the file exists but was not read, set that in the catch block, and clear it at the start of every LoadSolutions so a later good load resets it. SaveSolutions returns early while the record is set. A missing file is a different case and should still be created on save.

The test starts the console and switches Trace.RunMode to PromptMode. Going by the catch block's check, that probably stops the error being shown in a dialog. It then writes a truncated copy of solutions.xml and calls LoadSolutions, asserting that the list is empty. It saves and asserts the file is byte-for-byte the truncated text. Next it restores the good file, loads and saves, and asserts that SOL1 is written. Finally it restores the run mode and the original file.